The serial-port settings read from sys.cfg are stored in locals named esamcom and esambaudrate. That name suggests they belong to an ESAM security module. They do not. They hold the port name and baud rate from the [COM] section, and they are passed straight to p.SetCom. The same misleading pair appears in two methods of this class, so anyone reading either setup block may think a separate ESAM channel is being configured. Please give these variables names that say what they hold. Runtime behaviour, config keys and defaults must stay exactly as they are.

Two methods in this class do the same setup. Each creates an IniFiles reader pointed at sys.cfg under the application's startup path. Each reads the [COM] section keys COM and BaudRate, with defaults "COM1" and "1200", and converts the baud rate with Convert.ToInt32. Both values go only to p.SetCom. Then each method reads the timing and config values and calls SetPara with zero-padded addresses. The locals holding the port and baud rate are called esamcom and esambaudrate. What they carry is the communication port and its speed, so the esam prefix misleads.

I'll rename them to comPort and baudRate, which match what SetCom receives. I'm not pulling the shared config-reading code into a helper. That would be reasonable and would remove the duplication, but it changes structure in two methods. That's a bigger review than clearing up a misleading name. A pure rename keeps the lines parallel to what they were and the risk near zero. I'm also not touching the other odd names nearby, such as sleepinttime, waittingtime and the SleeppingTime and WaittingTime keys. The key strings must match existing config files. Renaming those locals alone would be inconsistent churn for this task.

The main edge case is scope. Both occurrences are method-local, so each rename has to cover every use inside its method. Within the code I'm editing, each variable is used only in its ReadStrValue assignment and the SetCom call. Even so, I'll search each method body to make sure nothing later refers to the old names. I also need to check that neither comPort nor baudRate already exists as a local, field or parameter in those methods. A clash would either fail to compile or, with a field, quietly change which value is read. The config section and key strings and the defaults stay identical, so existing sys.cfg files behave the same.

No behaviour changes, so the compiler is the main check. A useful test would write a sys.cfg with a known COM and BaudRate, then run either setup path. It should assert that SetCom receives that port string and integer. With the keys missing, it should receive "COM1" and 1200.